When I look at a GamePlay scene through the host's scene dump, I see the scene name, the visible texts and the world buttons. I do not see where the player or the animals are. To aim a throw, stand near a frog or check that a wolf has left, I need each one's screen position and whether an animal is dead, listed with the rest of the dump.

Show prints the scene name, every active Text (with its alpha when it is faded) and the world buttons. A world button is only printed if the main camera puts its position inside the screen, and its point appears as "mouse x y" so it can be clicked. It says nothing about creatures. Throws in GamePlay come from a button press and fly along the thrower's row, so to play or debug a hunt I need to know where the player and the animals stand on screen. The code already finds buttons by scanning all objects and projecting each one through the camera. I'll use that same method for every active object that carries a PeoplePlayer or a BaseAI component.

I'll print the point of the transform, which is the creature's ground point. I won't use a sprite bounds point, because the throw lines up with the row on the ground. Anything off screen is skipped, with the same bounds test the buttons use. The loop is guarded on the camera being non-null, as the button loop is. A dead animal still stays active until it is collected, so I mark it "(dead)" using BaseAI.isDie. The player has no BaseAI, so it is never marked. Integer formatting uses the invariant culture to match the other lines. The doc comment needs to mention the new entries too.